Bulk-replacing a lookup value across all films does nothing useful today. I pick a field such as Medium, Land, Sprache, Genre, FSK, Qualität, Bewertung or 2D/3D, choose the old entry and the new entry in the two combo boxes, and confirm. The films that carry the old entry are not moved to the new one. The chosen entries evidently are not what the replacement looks up. The replacement should use exactly the entries shown in the two combos, so that every film with the old value ends up with the new value.

For each lookup field, the replace handler turns the chosen texts into sync ids before building its UPDATE. For the medium case it calls TableMedium.FindRecord with "F_TEXT = '…'" built from cmbAlterWert, then copies TableMedium.szSyncId into szSyncIdAlt. It repeats this for cmbNeuerWert into szSyncIdNeu and formats "UPDATE T_FILME SET {0} = '{1}' WHERE {0} = '{2}'". Cases 4 to 9 do the same against TableLand, TableSprache, TableGenre, TableFsk, TableQualitaet and TableBewertung, and they reuse the two locals from the medium case. The default branch does it against Table2D3D and also catches index -1.

Every one of those lookups reads the combo's SelectedText. On a ComboBoxEdit that property is the highlighted part of the text in the edit box, not the chosen item. After a normal pick from the dropdown it is usually empty or only part of the text. So the filter becomes F_TEXT = '' or a fragment. FindRecord then finds nothing, or the wrong row. szSyncId is a static shared by both lookups, so the UPDATE gets an id that has nothing to do with what the user sees. The cause is simply the property being read.

I will read Text instead, which is what the combo actually displays. I keep the existing Trim and the doubling of single quotes, since those already handle padding and apostrophes in names. I considered SelectedItem or EditValue. But the handler's logic is text-based: it matches F_TEXT, and Text covers a picked item and typed text alike. Switching to item objects would mean checking what the combos are filled with in every case, for no gain. The new-value combo is also read by index for F_PRINT, and that branch stays as it is. Only the text-based lookups change.

The fix must be made in all eight places, the medium case, cases 4 to 9 and the default, and on both combos in each. If I miss one field, that field stays broken and nothing else signals it. The summary comment on cmbNeuerWert talks about "selected text" for the lookup fields. I will reword it to say text so it does not point the next reader back at the wrong property.

There are some edge cases. A value containing an apostrophe must still resolve, which the Replace handles. Leading or trailing spaces in the combo are trimmed before the match. The case where no row matches, for example an empty combo, still leaves szSyncId at whatever the previous lookup left. That probably deserves its own look, but it is separate from this fix. Because both lookups in each case go through the same static szSyncId, the order of assignment within each case still matters, and I leave that structure untouched.

A test should make text and sync id deliberately disagree. The lookup tables should have sync ids that do not follow the alphabetical or insertion order of their texts, so that a lucky default cannot pass. Then it should set up films with a known genre or medium, open the replace form, select the field and the old and new entries by their texts, and run it. It should assert that every film that had the old sync id now has the new one, and that films with other values are untouched. One run per lookup field, including the 2D/3D default, would pin down all the branches. One entry with an apostrophe would cover the quoting path.